The settings objects on AaxRecordLoader still expose cryptic Hungarian-style abbreviations such as IniData.bChkIpfFzy, IniData.bChkIpfAab and LocalData.nIpfHed. Nobody reading the quick-find code can tell at a glance that these mean "use fuzzy matching", "open the aab screen after a hit" and "which heading the quick search targets". We want these settings readable by name everywhere they are used, including the quick-find routines and the save, print, backup and file-path code that share the same settings. Behaviour must stay exactly as it is today.

The quick-find routine starts by taking bIns from IniData.bChkIpfFzy and i0Ipf from LocalData.nIpfHed. It trims only trailing spaces from TxtIpf1 and searches. On a match it opens the aab screen only when IniData.bChkIpfAab is True. The heading-selection routine fills CurrentSelection with Kind "ipf", the current nIpfHed value and a SelectionCount of 60. If the dialog is cancelled it jumps to PROC_EXIT. Otherwise it writes the choice back to nIpfHed, calls GetHeadingLabel to get the label text and the IME flag, and stores that flag into bChkIpfFzy. That is how picking a heading switches fuzzy matching on or off.

The logic itself is fine. What hurts is that the member names carry no meaning. I'm renaming the settings members on IniData and LocalData: bChkIpfFzy becomes CheckImportFuzzy, bChkIpfAab becomes CheckImportAab and nIpfHed becomes ImportHeader. In this file that is only a change of identifier at each use. The IME-to-fuzzy coupling and the cancel path stay exactly as they are. I could add readable aliases that forward to the old names, but that leaves two names for one value and means nobody ever finishes the migration. A straight rename, with the compiler catching every leftover reference, is cleaner.

The rename has to reach every reader of these settings. Other ActionHelpers files use bChkDiaFin, qFilDio, qFolDio, bPrvSmt, bPrnChg, nCboBak, bChkCnfDel, and Header's qAahChk, bCmaAahSum and nKtaAahSum. These become CheckDialogFinish, FilePath, FolderPath, PreviewSmooth, PrintChanged, ComboBackup, CheckConfirmDelete, SummaryFlag, SummaryTotalComma and SummaryTotalKind. The declarations themselves, and probably whatever loads and saves them to the ini or local store, need the same names. I still need to check whether persistence is keyed by member name. If it is, a rename could silently break loading of existing settings files.

Some comments still mention the old names, such as "only if bChkIpfAab is set" and "leaves nIpfHed unchanged". I should update those as well. A test should pin down the behaviour that must not move. After a heading is picked, ImportHeader holds the selection and CheckImportFuzzy equals the returned IME flag. A cancelled dialog leaves both untouched. The aab screen opens on a match only when CheckImportAab is True. Saved settings also need to round-trip under the new names.